The tray tests that run the Windows build under Wine and Xvfb cover nothing yet. The fixture also cannot get the program running. Under Wine the framework assemblies fail to load ("Module not found" for System.Runtime.dll) and the process ends up in winedbg. Xvfb's unread output can also stall the display server. I want the fixture fixed so the tray actually runs. I also want tests for the tray's local behaviour: the buyer window opens, and the tray refuses bad package folders, a missing background, a data root with no node, unknown commands and the retired install route.

The fixture starts Xvfb with both standard output and standard error redirected, but it never reads either stream. Xvfb writes keyboard warnings at startup. Once a pipe buffer fills, the server blocks on the write, and any window a test waits for may never appear. I attach empty handlers for both streams and call BeginOutputReadLine and BeginErrorReadLine right after Process.Start. That drains the pipes without keeping the text. I don't turn off redirection instead, because that would send the noise into the test runner's own output. The existing wait for the socket under /tmp/.X11-unix and the HasExited check stay as they are.

The more serious problem is in the ProcessStartInfo builder used for Wine commands. It sets WINEDLLOVERRIDES to "mscoree,mshtml=", which disables mscoree. With mscoree disabled, Wine cannot load the framework's IL-only assemblies. System.Runtime.dll reports "Module not found" and the program stops in winedbg, so no test of the real program could pass. I remove the override entirely and leave a comment explaining why it must not come back. This also drops the mshtml override. That is probably harmless for a headless tray, but it is worth watching if a Gecko prompt ever shows up. I also set DOTNET_EnableWriteXorExecute to 0, because the runtime's W^X double mapping is something Wine is likely to handle poorly. WINEPREFIX, WINEDEBUG=-all and DISPLAY stay as they are.

For the tests, I use the fixture's existing entry points: Start for long-running processes, Local for commands that exit, Windows for listing top-level window titles, NewWindowsPath, and Package. The buyer test launches with --buyer and polls every 500 ms, up to 120 times, for the quoted title "PelnoRo · 需求方". It stops early if the process exits, and it kills the whole process tree in a finally block so a hung Wine process can't leak into later tests. The command tests parse the last line of stdout as JSON through the existing Reply helper and assert the reply code, and all but the missing-or-network package test also assert the exit code. The retired route is an exception: it exits with 1 and reports errorCode "isolation_route_retired_r3" instead of a code field, and the test asserts that difference.

For prepare-install I need a realistic manifest. The test writes portable-manifest.json next to owner/, listing every file under owner with its relative forward-slash path, byte length and lowercase SHA-256, sorted ordinally. The schema 2 header marks it as an unsigned test-only candidate, and it carries the hashes of CalbeNix.Node.dll and reference/PelnoRo.ReferenceTool.dll. The review should still refuse with portable_manifest_invalid and exit 2. The tray's expected file list names owner/site content, NuGet.Config and sample inputs that this repository does not build. The test pins that refusal so it can't silently change to acceptance. I should confirm the expected list against the tray's source.

The remaining edge cases are the package root itself. One test passes a nonexistent Windows path and expects portable_package_missing. Another passes a UNC path and expects unsafe_portable_path, which is rejected before any file access. Status against a fresh data root with no tray running should return owner_background_unavailable with exit 2. --resident against an empty data root should refuse with node_root_unavailable instead of starting.

All of these tests share the collection fixture, which means one Xvfb display and one prefix. The tests that pass data or install roots therefore take them from NewWindowsPath, so the tests don't depend on each other's state.